The rounded vertical rectangle seat shape in the seating chart comes out wrong. Along with the rectangle it carries three triangle-like shapes placed far outside the rectangle. Any size or bounds computed from the shape's paths are inflated by them, so the seat renders and positions incorrectly. The shape should be just the 63 by 128 rounded rectangle.

VerticalRectangleRounded builds a list of path strings. The first path is a 63 by 128 rectangle with radius-5 rounded corners, spanning roughly 696.5 to 759.5 horizontally and 29 to 157 vertically. After it come three more paths, each a three-point closed figure at coordinates in the hundreds (around 168–420 in x, 363–619 in y). These sit far from the rectangle. The method's own summary even admits that bounds computed from all the paths together include them. That is the bug: whatever measures or scales the shape from the combined geometry gets a box dominated by stray triangles, not the seat.

The fix is to drop those three entries so only the rectangle path is returned, and to rewrite the doc comment to describe the shape plainly. I don't need to rebuild the rectangle path itself. The try/catch and return stay as they are. Callers that index into the list or expect four entries still need a look, though probably they just iterate. A test should check that the method returns one path and that its bounds are 63 by 128.